Some of the engine's statuses have no entry in the view model's enabling and selection tables. These are the empty status, the ones reported while a node is activated, before a command runs and when a new object appears, and the aborted-error status. When one of them arrives, the code falls through to the default branch. Each should instead act like its nearest existing state, so that actions are enabled and selected predictably.

The view model builds two tables by looping over `_statuses` and switching on each `EngineStatusEnum`. `_enablingTable[i]` holds one flag, and `_selectionTable[i, 0]` and `[i, 1]` hold two. `Idle` sets them false and `Error` sets them true. The enum also has `None`, `NodeActivated`, `BeforeCommandExecution`, `NewObject` and `AbortedError`, and none of these has a case, so they all land in `default`. I still need to check what `default` does. It probably throws or picks something arbitrary, and either way these statuses are never mapped on purpose.

The fix is to give each of them a deliberate mapping in both switches. The four informational statuses (`None`, `NodeActivated`, `BeforeCommandExecution`, `NewObject`) don't mean a run has finished or failed, so they share the `Idle` branch. `AbortedError` is a failure, so it shares the `Error` branch. Stacking these case labels onto the existing branches keeps each table's values in one place. If I wrote separate branches instead, the copies could drift apart. Both switches have to change together, or the enabling and selection tables would disagree. A test should check every enum value in both tables: false for the four new idle-like statuses and true for `AbortedError`.